Scene thumbnails loaded from index.png files into the list view can break after they are loaded. The images stay tied to file streams that have already been closed. Also, a download that finishes after the list has been reloaded can crash, because the item it looks up no longer exists. Thumbnails should keep drawing, and a late download should not fail.

Right now each thumbnail is read with Image.FromStream inside a using block on a FileStream, and the result goes into imageList1. GDI+ needs an image's source stream to stay open for as long as the image is used. Here that stream is disposed as soon as the block ends, so later drawing or copying can throw or show garbage. I could keep the streams open, but then the files stay locked and the streams leak. Instead I'll decode into a temporary image, copy it into a new Bitmap, and dispose the temporary one. The copy does not depend on the stream. The same pattern is needed in the other places that load images with FromStream, including the header image.

In the download-completion path, listView1.Items[is_qjid] returns null if the list was rebuilt while the download ran. Setting ImageKey on that null item throws. I'll skip the assignment when the item is missing. The image is still added to imageList1, so a later reload can probably reuse it. A test should show two things: a thumbnail still draws after its file is replaced or deleted, and a download finishing after a reload does not throw.